Business cards can only be exported as vCard 2.1 in Shift_JIS. Users want a vCard 3.0 export as well, which needs a different character encoding and different per-line formatting. It should reuse the existing 2.1 export logic rather than duplicating it.

ExportVCard21Writer has one public constructor, and it hard-codes "Shift_JIS" when calling the base writer. The export method builds the 2.1 text for a card, reads it back line by line with a StringReader, and writes each line straight to streamWriter. A 3.0 writer needs most of this pipeline. It needs to choose its own encoding, and it must be able to rewrite or drop individual 2.1 lines, for example version or property syntax that differs between the two formats.

I plan to subclass the 2.1 writer instead of copying it. For that I add a protected constructor that passes an encoding through to the base, and I route each line through a protected virtual WriteRow. Its default behaviour keeps the current WriteLine, so 2.1 output stays byte-identical. The try/finally that releases the image still wraps the loop. The 3.0 writer class itself comes separately and overrides WriteRow. A test should check that 2.1 output is unchanged and that a subclass sees every line through its override.